The AVIF decoder's exact-reconstruction test covers only a few coding situations, mostly from libaom at default settings. It does not cover 128x128 superblocks, 64-sample transforms, 4:2:2 chroma with transform blocks running past the frame edge, high bit depth beyond the existing fixtures, or files from an encoder other than libaom. I want fixtures for these cases in the theory that compares the decoded frame sample for sample against avifdec's y4m output. That way regressions in these less common AV1 paths are caught.

Today Decode_ReconstructsTheFrameExactly runs over q420, q444, grid, w420, edge and a few others. It decodes each file, has avifdec write the same file as y4m, and requires the two to match exactly. The comments explain why w420 and edge are there: smooth 4:2:0 neighbours that carry a pair's chroma, and chroma-from-luma luma that runs past the mode-info grid. None of the current fixtures makes the decoder take 128x128 superblocks, 64x32 transforms, 4:2:2 subsampling, or a second superblock row with skipped blocks as rav1e writes them. Those paths could be wrong and no test would notice.

I'm adding four fixtures instead of unit tests on individual prediction or transform routines. The y4m comparison already checks the whole pipeline against a reference, and each new case only needs a file that reaches the path. sb128 comes from a 16-bit gradient encoded at speed 0 with sb-size=128, and it decodes as 12 bits. tx64 is a 140x92 crop of rose: at speed 0, so large transforms get chosen. s422 uses -y 422 on rose: scaled four times, which puts transform blocks past the frame edge. rav1e uses -c rav1e at quantizer 35-55 on a 100x140 crop of wizard:, which adds a second encoder's choices and deblocking next to the frame edge.

The header comment that lists how each fixture was made needs these four recipes so the files can be regenerated. The comment above the theory should say what each new file exercises. The .avif files themselves have to go into Fixtures/Avif and be copied to the output, and I should check how the existing fixtures are included in the project. The test itself doesn't change. Each file must decode identically to avifdec.